In person print output, the NachnameVorname field is built with the "surname, first name" comma format, unlike the other print models whose field of the same name uses the plain surname-then-first-name format. Templates should get one consistent NachnameVorname value, whichever model feeds them.

PersonPrintModel fills NachnameVorname in two places: the constructor branch that runs when person is not null, and the later method that returns early on a missing person. Both currently call person.Name.ToString with NameFormat.NachnameKommaVorname. So the property's value does not match its name, and it differs from the other print model that exposes the same field, which I am switching to NameFormat.NachnameVorname. I change both assignments to NameFormat.NachnameVorname. VornameNachname, AnredeNachname and Name_Anrede keep their current assignments. I could instead add a separate comma-style property, but nothing asks for one, and keeping one meaning per field name is the point of this fix.

Existing report templates probably still need a check for layouts that relied on the comma. A test should build the model from a person with both name parts set. It should assert that NachnameVorname equals the output of the NachnameVorname format on both paths, and that VornameNachname and AnredeNachname do not change.